When a chart row is disabled, its chart button does not fade the way the rest of the row does. A fully visible row shows a faint or invisible button, and a fully transparent row shows a solid one. The button's depth is also wrong. It is placed from the row's own position in its parent instead of sitting just in front of the row surface. Rows at non-zero depth can therefore push the button behind or far in front of the row. The disabled button should fade with the row, and it should always sit just in front of the row at any depth.

In the disabled paths, both in the transparency setter and in the disable handling, `_chartButton.item.transparency` is set to (1 − t) × (1 − disableFactor). Here t is the incoming or base item transparency. That product is an opacity, not a transparency. With t = 0 and a disableFactor of 0, the button becomes fully transparent. With t = 1, it becomes fully opaque, which is backwards. The right value combines the two transparencies as 1 − (1 − t)(1 − disableFactor). Then t = 0 gives disableFactor, t = 1 stays 1, and the result always stays in [0, 1] when both inputs are. I need the same expression in both places so that setting transparency and toggling disable agree.

For layout, both the right-aligned and the centered branches set the button's localPosition.z to `_baseItem.item.transform.localPosition.z - 0.001f`. The button is positioned in the row's local space, since x and y come from `rowpos`, the row's size. The row's own localPosition.z lives in the parent's space, so mixing it in leaks the row's depth into the button's offset. For a row that is not at z = 0, this doubles or displaces the depth. I'll use the existing `_zHeight` value instead. It is probably the fixed small offset just in front of the row surface, but I should confirm its value and its sign convention before relying on it. I'll also update the comment so it describes the offset in the row's local space.

Tests should cover the disabled transparency at t = 0, t = 1 and one value in between, for a couple of disableFactor values. They should also check that the button's local z does not change when the row's localPosition.z changes, in both layout branches.